The startup controller has leftover clutter: a local string in the ZIP download routine that is never used, a filename assigned the same value twice in a row, and an explicit cast on the tap-damage call. Tidy these up so the code is easier to read, with no change in behaviour.

In DownloadZIP, path2 is built from the filename but never read afterwards. It is dead code, and it sits on the same line as path, which makes that line harder to scan. In the in_game_const.txt loading step, filename is declared with that value and then set to the same literal again on the next line, which adds nothing. When touchPower is set, App.charaNum[(int)CHARA.STIEG] is cast to long before it goes into Calc.GetTapDamage. I want to drop that cast and let the value convert on its own.

None of these should change behaviour. The only point I have to check is the cast. I need to confirm that GetTapDamage's parameter type accepts charaNum's element type without an explicit cast, and that no overload would be picked differently once the cast is gone. If it still compiles and the same overload resolves, the tap damage is unchanged. No other code needs to change, and no new test is needed beyond confirming that startup still loads and computes touchPower as before.